A panel shown by the network connection page hands its argument list to its close procedure, and that procedure writes its results back into the list. Those edits have to reach the array the page passed in, because the page reads its answers from there afterwards. We need a check that this holds, so the connection flow cannot silently lose them.

MainMenuControlNetType opens its box panel through w_ShowBoxPanel_old, passing an object array whose first entry is a ParamsBoolDelegate that acts as the close proc. Whatever that proc writes into its parameters is how the page gets its results back. If anything on the way copies the array, the writes are lost. That probably happens when the arguments are repacked into a new params array or cloned when the panel is built. Nothing pins this down now, and the new two-session network tests lean on the connection page behaving as it does in the game.

I'll add a focused test rather than relying on the network tests to catch it indirectly. It loads campaign level 0. It also reads resource 245 into FormBase.V_MENU_BACKGROUND, since the panel draws over the menu background the way the main menu loads it. It then builds the page on a NetworkSession over EventProc.Instance. The close proc sets parameters[1] to 7 and returns true. The test asserts that w_ShowBoxPanel_old(397, 16, 0, 70, arguments) returns 0 and that arguments[1] is then 7 in the caller's own array. That catches any copy made along the way. The file also needs the WinWar.MainMenu.Pages and WinWar.Network usings.